The command properties in the SyneTia.ViewModel view model hand each RelayCommand a handler whose name says little about what it does. OnDataBatch, SourceUpdated, OnBtnAdd and OnDataGridSBDoubleClick are examples, and several partial-class files already call the same members by other names. That makes the command wiring hard to follow and risks build breaks as those files move to clearer naming. Each command should point at a handler named for its real behaviour, and the command property names and the command behaviour that views bind to should stay as they are.

Every command getter in this region builds a new RelayCommand or RelayCommand<T> around a method group. Some pass a canExecute of () => true, and the rest pass none. The targets are names like OnPageCurrentChanged, OnDataPrint, OnQueryCondition, OnTextBlockMouseLeftButtonDown, OnCheckAll, OnBtnExport and OnBtnPrint. Most read like UI event names, not actions. OnPageCurrentChanged runs the table query. OnBtnAdd opens the certification body. OnCheckAll toggles select-all. From the getter alone you cannot tell what a command does.

The wider need is that the handlers themselves are being renamed. The other partial files of this view model already use descriptive names: Print(true) from the row-focus path, ClearSelection, RemoveDataColumn, LoadEntityProperty, LoadXMLSetting, plus fields such as csQuery and dataOperation. Where they also define the command handlers under new names, these getters have to follow, or the class stops compiling. So I point each getter at the new member: QueryTable, DataExport, OnPrintClick, BatchEdit, DeleteSelected, Modify, AddFilterItem, OnLeftItemsClicked, OnClearCmd, OnReadInClick, OnSelectionChange, OnInputClick, OnCheckChanged, OnRevocationClick, ExportData, QueryDeclarations, ShowAdvancedFilter, ImportCustomDeclaration, AllSelectChanged, ExportToXml, Print, RearrangeItemNo, OpenCertificationBody and CheckClickCommand.

I considered adding new wrapper methods and keeping the old handlers. That would leave two names per action, and the unclear ones would still be the real entry points. A plain retarget is smaller and keeps one name per behaviour. I keep the property names, the choice between generic and non-generic RelayCommand, and the canExecute lambdas exactly as they are. XAML bindings go through the property names, so they are unaffected. The comments about no canExecute delegate and the button never being disabled stay true.

Signatures are the edge case to watch. A non-generic RelayCommand needs a parameterless void method. RelayCommand<Window>, RelayCommand<TextBlock> and RelayCommand<ExCommandParameter> need a single parameter of that type. Print is called elsewhere with a bool, so it probably has a Window overload as well. Overload resolution against Action<Window> should pick the Window one, but I need to confirm that overload exists and is not ambiguous. CheckClickCommand reads like a property name, yet it is used here as the double-click handler method. I need to check that it really is a method taking ExCommandParameter and not a command property, or the delegate conversion fails. The same check applies to OnLeftItemsClicked, OnSelectionChange and OnCheckChanged.

Outside this region, every renamed handler must actually be declared with its new name in one of the partial files. Any remaining internal caller of an old name, such as another handler invoking OnDataDelete directly, needs updating too. I will search the project for each old identifier. Code-behind or reflection lookups by name would need a look as well, though I expect commands are reached only through bindings.

A test should instantiate the view model and execute each command property, confirming the expected handler runs. For example, the query command should trigger a reload and reset the page collection. The delete command should remove only the selected, undeletable-filtered records. The select-all command should flip IsAllSelected. CanExecute should stay true for the commands that pass () => true. A compile of the whole project already checks that the method groups bind, but the behavioural test matters. It catches a handler name that compiles but is bound to the wrong action.